The plane-flight search test opens the chosen reservation's routes window and checks that a saved leg shows up correctly. It never tries to delete that leg, so nothing covers the delete path on the routes grid. That path runs through a confirmation popup and a server call. The test should go on to delete the saved leg, confirm the prompt, and check that the grid comes back empty. Delete bugs on this screen would then be caught instead of slipping through.

Right now the test PlaneFlightSearchListsTheAirLinesReservationsAndOpensTheRoutesOfTheOneChosen picks an airline in cmbAirLineId and opens the routes window for the chosen reservation. It reads the single TrmPlaneFlightsRoots from dg1 and asserts its dates, Air_Port_Id_To and Plane_Rsrv_Id. It also checks that no ErrorWindow text appears, then closes the window. The leg's delete action is never exercised. A broken delete round trip, whether in the confirmation prompt, the server-side delete, or the grid refresh, would go unnoticed.

I'll extend this same test rather than write a new one. It has already reached the state I need: exactly one saved leg in dg1. I'll rename the test to say a leg is saved and deleted. To run the delete, I select row 0 and click the row's "X" button, found inside dg1 on the UI thread. Then I click "Yes" in the single open MessageBoxPopUp. I call RunUntilIdle with a 30-second bound and assert it returns true, so the async server call has finished. Last, I assert that dg1's ItemsSource is empty. That pins one thing: the one row is gone from the grid. The `.Single()` calls also pin that there is exactly one delete button and one popup. I'm adding the same kind of delete check to the user-setting test's first-tab grid.